The play tests that set up cooking stations (the omelette, the cheese pot, the coffee machine with its bean spawner and cup, and the safe with its chocolates) each look up the loaded location scene themselves, repeating the same chain of calls into the game controller. Two tests also keep a local variable for it. This repetition makes the tests noisier than they need to be, and a change to where stations should be placed would have to be edited in several places. I want one shared, documented way to get the location, used by every test. Test behaviour stays the same.

Every test in PlayTests that builds a station inside Engine.Build reaches the location scene through HF_GameController.Instance.Game.transform.GetChild(0). The omelette and pot tests put that expression inline as the parent argument to SceneBuilder.Obj. The coffee machine test and the safe test first copy it into a local Transform named location and use that as the parent of the beans, cup and coffee machine, and of the safe opener and safe. So one idea, "the scene where a test puts its stations", is written out in four places and in two different styles.

Nothing here is broken. The problem is readability and upkeep. The chain is long and says nothing about why child zero matters. If the location ever moved, or had to be found some other way, each test would need the same edit. The tests already share small static helpers such as Chair(int id), which wraps HF_ChairsManager.Instance.GetChair. The natural fix follows that pattern: add a private static property, Location, on the test class, returning the same expression, with a summary comment explaining what it is.

A property fits better than a field cached at class load or in setup. The game controller and its Game object only exist once the game has loaded. Reading it lazily, on every access, keeps the lookup at the same moment the tests do it now, inside the Engine.Build callbacks. A cached value could be taken too early, or could point to the scene from an earlier run. I'm choosing a property over a method only so the call sites read like the local variable they replace. That means I drop the two local location variables and use Location directly.

Edge cases: the coffee and safe tests now run the lookup several times inside one build callback instead of once. GetChild(0) on the same hierarchy gives the same transform each time, since nothing in between re-parents or reorders the location's children. Newly built objects become children of the location, not siblings of it, so child zero of the Game transform stays the same. The chocolates spawner still goes under the safe object, and the prefab factories still pass a null parent; neither of those touches Location.

No other code needs to change. The property is private to the test class, SceneBuilder.Obj already accepts a Transform parent, and every former call site passed a Transform. I still need to check whether other test classes build stations the same way. If they do, the helper could later move somewhere shared, but that is outside this task.

For testing, this is a pure refactor, so the current tests are the check. The omelette, pot, coffee machine and safe scenarios should pass exactly as before, with their objects parented under the location scene. Only a regression in the helper itself would fail them: wrong child index, or a lookup made before the game exists.